The reviewed Instagram correction step has fallen out of step with the current plan and evidence models. It exempts updates aimed at the Page or user id instead of the Instagram account. It only accepts "Video" facts. It matches native schedule records by a generic remote id and assumes their time is always set. The Facebook disposable branch needs the app state snapshot, which the step is never given. As a result, the wrong actions stay blocked or get through. Reviewed Instagram and disposable Facebook updates should be prepared only when the evidence for that exact post agrees.

Right now the preparation step is called PrepareReviewedInstagramCorrections and takes a required pickedPost. When the filter covers Instagram and a reviewed host, identity and ownership load, it runs two passes over the Instagram ScheduleUpdate actions for the account. The first pass blocks every candidate with the reason from InstagramNativeFactIdentity.MissingReason. The second pass re-prepares only those whose reason is one of the four whitelisted texts. Both passes skip actions whose RemoteId equals identity.PageOrUserId. That id belongs to the Facebook side of the identity, so an update aimed at the Instagram account itself gets swept into the blocking pass. I am switching both exemptions to identity.InstagramId, and the first-pass comment has to stop naming PageOrUserId.

The evidence checks in the second pass are phrased in terms the models no longer use. A fact is matched by ObjectId, and unless the action is the exact calendar post it must be of Kind "Video". What should count is whether the media was confirmed, not the fact's kind. So the fact test becomes RemoteId equal to the action's RemoteId, and either the exact calendar post or f.MediaConfirmed. The comment should say "media-confirmed fact" so it matches. The native control lookup changes in the same way. The record is keyed by NativePostId, and its ScheduledUtc is nullable, so I check HasValue before taking Value and comparing within one second of OldUtc. A record with no time has to drop out quietly rather than throw. The one-native-with-a-caption rule stays as it is. Exactly one match with a non-blank caption is still the only thing that supports a caption rewrite.

The Facebook disposable branch lower in the method passes snapshot into its capacity check, but snapshot is not a parameter of this method. It probably does not resolve, or resolves to the wrong thing. I could read the state from a field inside the method, but the other steps seem to work from one captured AppState. Passing it in keeps the whole review on one consistent view. So the method takes AppState snapshot as its first argument. Because the signature changes anyway, I am renaming the method to PrepareReviewedInstagramActions. The capacity call becomes FacebookScheduleApplicable, which is probably the current name for that check. The branch still moves the correction from Blocked to Prepared only when the check returns true.

pickedPost becomes optional with a null default, because most callers have no picked calendar post. With null, action == pickedPost is never true, so exactCalendarPost stays false. Those callers then need a media-confirmed fact, which is the intended behaviour. The exact-post test itself does not change: the media key must be "instagram-post:" plus account and remote id, and Schedule must be the only field.

Every caller of the old name needs to be updated to the new name and to pass the snapshot. I also need to confirm that the fact and native record types expose RemoteId, MediaConfirmed, NativePostId and a nullable ScheduledUtc as I expect.

Tests should cover the following. An update whose RemoteId equals the InstagramId is not touched by the blocking pass. A fact that is not media-confirmed keeps an ordinary action blocked but still lets the exact picked calendar post through. A native record with no ScheduledUtc is ignored. Two matching natives, or one with a blank caption, leave the action blocked. On the Facebook side, the disposable correction becomes Prepared only when FacebookScheduleApplicable reports true, and stays Blocked with its reason otherwise.